When a gaiji code containing a quote is posted to Edit_GaijiRegister.aspx, the request is refused. But the error page's back link points to a misspelled page name, so the user lands on a page that does not exist. The error page should lead back to the card search page (Edit_SearchMSD.aspx).

The register page checks hdnGaiji. If the code contains a single quote or is longer than 6 characters, it logs a debug line and redirects to the error page built by clsWebCommon.SendErrPage. It passes MSG022 and a return page of "Edit_SerachMSD.aspx". That name has the letters transposed, so the error page's link goes nowhere. The fix is to correct the literal to Edit_SearchMSD.aspx. Changing the error page itself or the validation is not needed; the refusal logic stays as it is.

For the test, in the existing gaiji registration flow I post the same form with hdnGaijiCode1 set to "F04'". I then follow the redirect and assert that the resulting page contains action="Edit_SearchMSD.aspx". I do this before adding the valid F041 fields, so the normal registration that follows is unaffected. The length branch shares the same redirect and is probably fixed by the same edit.